Bitmap tags can only be parsed by the full map-loading routine on the main form. That routine opens the map file itself, keeps its own state and goes on to read every chunk and refresh the tag tree. The new bitmap viewer and DDS extract/inject tool needs the same bitmap entry table (offsets, sizes, source-map flags and the file positions used for rewriting) from streams it already holds, with no reopening and no UI side effects. The parsing should be reusable from that tool, and existing map loading must behave exactly as before.

LoadBitmaps does everything in one pass. It opens a FileStream on Map.MapFile and wraps it in a BinaryReader. It checks the header, then walks Header.Count entries of Header.Size bytes from Header.Offset into Sounds.Entries, recording each offset's DataPositions and each size's RawPositions. Then it loops again to fill the Blocks of each entry from the right map, and finally refreshes the tree when refreshTree is set. All the locals for both loops are declared at the top. The entry loop reads positions through fs.Position, so it only works with the FileStream this method opened.

The bitmap tool needs the entry-table half and nothing else. It gets map streams from its caller, and it must not touch the form's tree or reload chunks. Copying the parsing into the tool would give two readers of the same layout that could drift apart. That layout includes the seek to Header.Offset + Header.Size * index + 52 for the sizes, and the top-bit rule that picks the source map. I would rather have one reader that both places call.

So I split LoadBitmaps in two. ReadBitmapEntries becomes a Public Shared sub that takes only a BinaryReader and the BspCollection ByRef. It is shared, so the tool can call it without a MainForm instance. It is ByRef because it ReDims Entries on the collection it is given. Its locals move with it. The chunk half becomes a private instance method, ReadBitmapChunks, that keeps fs, the reader and refreshTree, because it still relies on form state. LoadBitmaps keeps its opening and header checks, then calls the two halves in order. The callers' view of LoadBitmaps does not change.

Inside the entry reader, fs is gone, so the two position reads switch to mapReader.BaseStream.Position. For the existing caller this is the same stream. ReadInt32 only pulls the four bytes it needs, so the position after a read still sits just past the value. DataPositions stays at that position minus 4, and RawPositions is taken before each size is read. WriteBitmapOffsets depends on those values, so they must not shift. The ReDim upper-bound behaviour and the comment about Count + 1 slots come across unchanged.

The tool also needs to pull a chunk's bytes, and ReadChunk already does the range check, so I widen it from Private to Friend. One thing still needs a look. On a bad range ReadChunk closes the reader it is given. When the tool wraps a stream it was handed in a new BinaryReader, that close probably closes the caller's stream too. That behaviour is documented on ReadChunk, but callers passing shared streams should be aware of it.

A test should load a known map and compare Sounds.Entries before and after the split. It should check the count, and for each entry the Offsets, Sizes, Columns, Names, DataPositions and RawPositions. It should also call ReadBitmapEntries directly on a MemoryStream holding the same bytes at the same positions, to confirm that it depends only on the reader's base stream. Finally, it should check that a save through WriteBitmapOffsets still rewrites the offsets at the recorded positions.